The saved-filter pieces of the DB manager have no tests that pin down the SQL they produce. Named date ranges such as "this week", "last 5 days", "next month" or "3 days ago", fixed dates, ranges left for the server to resolve, and custom values like region membership or aggregate counts are all turned into SQL text that views depend on. A small change in formatting, week start or range bounds would silently change which rows a saved view returns. I want tests that fix the current, intended output so regressions show up.

A saved filter value is stored as a string and turned back into SQL when a view runs. Date values, named ranges and custom values each follow a different path through the operant classes, and nothing checks any of them. The existing test class holds message-encoder tests, so I'll add the new ones beside them. That means importing the FilterAndView namespace, plus Collection and CultureInfo.

For named ranges I'll use a helper that mirrors how a view runs a date-only field. It takes the EqualTo operant for "System.DateTime" from Operants, builds a FilterDateValue with the given text, and calls GetExpressionForRunning with field type 2 and the "UTC" zone. The expected SQL wraps the field in dbo.DateOnly and uses BETWEEN from the start day to DATEADD(second,-1, the day after the end). So the range is half-open: it ends one second before the next period starts. Expected dates are formatted "MM/dd/yyyy" with the invariant culture so the test does not depend on the machine's locale.

The edge cases are what make this worth writing. Weeks start on Monday, and Sunday has to count as day 7, or "this week" jumps forward on Sundays. "LAST 5 DAYS" runs from five days back through the end of today, so today is included. "3 DAYS AGO" covers that one day only. "Next Month" starts on the first of the next month. Case and extra spaces must not matter, so I'll use "this  week" with a double space and a mixed-case month phrase. "LAST 0 DAYS" and text that is not a range at all must give null, not some degenerate SQL. Expected values come from DateTime.UtcNow.Date, so a run that crosses midnight UTC could fail. That risk is small, and I accept it rather than injecting a clock the production code probably doesn't take.

For a fixed date I want the stored form, not just the object. ToString must start with "//DateValue//". The EqualTo operant's GetDateExpression, given that stored string and resolving now, must do two different things by field type. A datetime field (type 1) gets a full-day BETWEEN with "00:00:00" times. A date-only field (type 2) gets a plain dbo.DateOnly equality.

When the caller asks not to resolve, a named range must come out as the server-side placeholder. I'll assert the whole string, from the leading " _DRBegin_" to the trailing "_DREnd_ ", using LessThan with "NEXT 2 WEEKS". That string carries today, the unit, the count, the field, the operant name, the template "<%FieldName%><{1}" and the zone. Whatever parses it on the server depends on that layout, so the test needs the exact text, not a Contains check.

Custom values need the same round trip. A region CustomValue serialized with ToString starts with "//CustomValue//". Through GetCustomExpression it must become an IN against dbo.GetRegionLocationIDs, qualified with the table name. A Count aggregation with a TableLink must give a correlated count subquery compared with the GreaterThan operator. A plain string that isn't a stored custom value must give an empty string rather than throw. These tests only cover the current behaviour, so no production code changes.